The data-binding wrappers around our business objects are full of explicit casts the compiler does not need. Examples are `(DateTime?)null` in date getters, `(TypeStatutEnum)0` and similar enum zeros in fallback getters, and `(UbiTransactable)obj` wherever a business object is handed to `SetBusinessObject` or returned as a transactable. The IDE flags each one as redundant, which buries real warnings and makes the wrappers harder to read. I'd like these casts removed across the binding objects so the code is clean. Nothing observable may change: unbound objects must still read as null dates and zero enums, and every wrapper must still wrap the same instance.

In this message binding object, the date properties `DateEnvoi`, `DateLecture` and `DateTraitement` return null when `MessageInstance` is null and otherwise go through `UbiDate.ToNullableDateTime`. The null branch is written as `(DateTime?)null`. That cast adds nothing. The other branch is already `DateTime?`, so a bare `null` converts to it, and the conditional gets the same type either way. The same holds for the matching getters in the attestation import binding object.

The enum getters `Statut`, `TypeDestinataire` and `Type` fall back with `?? (TypeStatutEnum)0` and similar. The left side is a nullable enum, and the literal 0 converts implicitly to any enum type. So `?? 0` still gives the non-nullable enum with the value 0. The comment above `Statut` is still correct: an unbound message reads as enum value 0, which may not match a named member. The `LocationType` getter in the PriroVex file uses a conditional rather than `??`, but the same reasoning applies to it.

The link-list properties are a different kind of change. `Utilisateur`, the `IPieceJointe`, `IClientPaie` and `IAssociationClientPaieMessage` loops, and their counterparts in the role/droit, DADSU, CICE and DSN files all pass a `(UbiTransactable)` cast to `SetBusinessObject`. I can drop that cast only if the compiler already has an implicit conversion from the static type of `obj` to the parameter type of `SetBusinessObject`. If it does not, the build fails, so the compiler confirms each site for me. I still want to check the `SetBusinessObject` signature and any overloads. If an overload takes `object` or one of these interfaces, removing the cast could silently move the call to a different overload. The cast would then have been doing real work, and I'd keep it at that call site. The `GetObject` and `CreateObject` overrides in PriroVex return `UbiTransactable`, so dropping their casts probably depends on what the cache manager methods return. That also needs a look.

I am not adding an `is`/`as` check or changing any null handling. The point is to keep behaviour exactly as it is, only with less noise. The comments in the role/droit and DADSU files still say that a non-UbiTransactable implementation throws at "the cast". Once the explicit cast is gone, those comments may no longer describe where a failure would come from. I should either reword them or confirm they still hold for the implicit conversion.

The edge cases are the unbound ones. With `MessageInstance` null, the date getters must return null and not `default(DateTime)`, and the enum getters must return 0. The setters are unchanged and still dereference `MessageInstance` directly. Inside the loops, a null element in a list should behave as it does now. Beyond the files already in this set, the same pattern probably exists in other binding objects, and I'll sweep those too with the same overload check.

A test should create each binding object without a business object and check that the date properties read null and the enum properties read their zero value. It should also bind a real message, read back the link lists, and check that each wrapper's business object is the same instance as the source element. That pins down both the null defaults and that overload resolution did not change.